On the timesheet time-change request form, the hour dropdown offers no midnight option ("00"), so teachers cannot request times in that hour. Picking a clock-out correction also throws when the register has no clock-out yet. Both cases should work.

The component builds the hour select by looping `h` from 1 up to and including 23, formatting each value as two digits. Hour 0 never appears, so any time between 00:00 and 00:59 cannot be chosen. Because `hour` is an int bound to the select, 0 is already a valid value. Starting the loop at 0 is enough. It gives 24 options, "00" through "23", which matches the range `TimeOnly` accepts.

On submit, when `Type` is not 0 (the clock-out case), the date comes from `Register.ClockOut.Value`. For a register with no clock-out yet, that throws because the value is missing. I'd rather fall back to the `ClockIn` date than block the request, since a missing clock-out is probably exactly what the teacher is trying to fix. A shift that runs past midnight may get the wrong date with this fallback, and that needs a look. Tests should check that "00" is offered, and that a null `ClockOut` builds a request dated on the clock-in day.